When the update-log or law-data service call fails, the error is only written to the Unity log. The subscriber gets no value, error or completion and can wait forever. Failures should reach the subscriber so callers can react, for example by showing a message or retrying.

In UpdateLogLawData, GetUpdateLog builds an observable around a service call. Its error callback logs "UpdateLog error!!!" and then returns. The observer x never hears about the failure, so anything waiting on the result hangs. The doc comment even says so. The law-data method further down has the same flaw: its error callback only logs "Law error!!!". The fix I want is to forward the error to x.OnError in both callbacks, right after the log line. That keeps the logging and gives subscribers a proper terminal signal. I prefer this over emitting a null or empty item and completing, because that would hide the failure and look like real data. I also update the summary comment so it states that errors are logged and passed to the subscriber.

Each method also has a surrounding catch (System.Exception e). I still need to check what it does with the exception, so that a synchronous throw does not get handled differently from an asynchronous error. A test should fake a failing service for each method and assert that the subscriber's OnError fires with that same exception. It should also check that the null-version path still returns null.